The test for watering in a friend's room only checks that the app lands in the friend's garden with the watering flag set. It never checks that the plant really gets watered. The test should also show that the water request for friend 2 is posted to the server and that the watering capacity on screen updates. The visit test should check the active scene the same way.

Right now WateringInAFriendsRoomGoesToTheFriendsGardenToWater reads SceneManager.Instance.currentScene and asserts only that SceneName is "OtherGarden" and that info["watering"] is "true". That shows the navigation was requested. It does not show that the garden loaded and acted on the flag, so the flow could stall after the scene switch and still pass. I want the test to follow through to the result. After tapping wateringButton I take one more Look() so the garden has a frame to run. Then I assert that Posted("/api/users/@me/friends/2/water") is non-null and that the screen contains wateringCapacityText "1/10". I rename the test to say it waters in the friend's garden, because it no longer only checks the trip there.

For the scene name I plan to use Host.ActiveScene rather than currentScene.SceneName. That should reflect what is actually loaded, not just what the manager recorded. I probably want to check how Host.ActiveScene is set before relying on it. The info values still come from currentScene. I make the same change in the visiting test so both read the active scene the same way. Its hostUserId check of 2L stays.